When an entity is destroyed, the animation component does not react: no death animation plays, and the prefab is never told that the death sequence has finished. Destroyed units should play a death animation matching the element of the damage that killed them. Units without a dead state should finish their death immediately.

Right now the animation component handles things like animation speed changes (Consume with AnimationSpeedChangedEventArgs calls UpdateAnimatorSpeed) and can swap animations. I need to add a Destroyed handler that does two things. If _haveDeadState is false, there is nothing to animate, so it should call _entityPrefab.OnDeathAnimationEnds() straight away and return. That way whatever waits on the end of the death animation is not left hanging. Otherwise, I pick an element. When _haveElementalDeaths is set, I take it from DamageHelper.GetDamageElementType on the unit's LastDamageSender, and otherwise use DamageElementType.Default. Then I Activate, UnFreeze the animator (it may have been frozen earlier), and play the animation from GetDeathAnimationCode(element).

One edge case is that _entity may not be a BaseUnit. The `as` cast then yields null, and GetDamageElementType probably needs to cope with a null sender, which I still need to check. I also need to confirm how Destroyed gets wired to the entity's destruction event. Tests should cover three things: the immediate completion callback when there is no dead state, the elemental selection, and the fallback to the default element.